Punch-modification petitions still go through the older punch classes and the old petition enums. A new petition header and its line are written in the old "not declared" state, with a punch sub-type on the line. When a petition is accepted, the punch is added or deleted, and the day is re-closed, through the classic punch model. The punch closure is also built without any database manager. Petitions on an Enterprise setup should instead be created as pending, with the line typed the same way as the header. Accepting them should save, delete and re-close punches the way the rest of the Enterprise program does.

Today the creation path writes two rows for a punch-modification petition. The PETICIONES header gets the type PetitionType.PunchModification but the state Utils.PetitionState.NotDeclared. The line gets Utils.PetitionSubType.Punch and the same NotDeclared state. On rejection and on approval, the PETICIONES_CAMBIOS_ESTADO row again records NotDeclared as the send state (EstadoEnvio). The accept paths are AcceptDeletingPunch, AcceptAddingPunch, the closure routine and GetDayPunches. They all build TelneBex.Punches.SimplePunch, and AcceptDeletingPunch and AcceptAddingPunch give it NorreTra.Punches.Constants.ManualCheck as the terminal. AcceptAddingPunch judges success against Utils.SavePunchResult.ErrorSaving, and the closure creates TelneBex.Punches.PunchClosure from the company id alone.

The problem is that this file mixes two vocabularies. Everything else that handles petitions and punches works with the shared PetitionState and PetitionType and with the Enterprise punch model. The new download tests start the classic punch manager with a db manager obtained from DbManagerSelector. So the state a new petition is born in should be PetitionState.Pending, in the header, in the line and in the send state of the state-change rows. The line's type should be PetitionType.PunchModification, so that it agrees with the header instead of using a separate sub-type enum. I do not assume that the old and new enum values have the same integers. These are values stored in the database, so I still need to check how readers of the PETICIONES tables interpret them.

For the punches, I switch every SimplePunch in this file to global::Database.Enterprise.Punches.SimplePunch. I spell it with global:: because inside the TelneBex namespace a bare Database would probably resolve to TelneBex.Database, which this file now also uses for DbManagerSelector. The manual-check terminal comes from CommonData.Constants.Constants.DefaultValues.ManualCheck. The list passed by ref into GetDayPunches and the list in the closure routine must change type together, or the call stops compiling.

The Enterprise SavePunch takes four arguments: null, the transaction, the company id and false. I need to confirm what the null first argument and the false flag mean before trusting them here. Success is now anything other than CommonData.Enterprise.SavePunchResult.ConnectionError. That is a looser test than before. Any other non-connection result, a duplicate for example if that value exists, lets acceptance carry on. I have to make sure that is acceptable for a petition that asks to add a punch. The closure now gets a db manager from DbManagerSelector().GetDbManager(DrasaNix.Template.SoftwareType). I should check that this one-argument overload exists and returns the manager for the running software type, since the tests use a three-argument form.

GetDayPunches keeps its separate connection, which runs only after the commit. Its reading of the original date and time, terminal, date, time and event does not change. Only the object it fills changes. Deleting a punch still looks it up by employee, manual terminal and merged key date and time, so the Enterprise DeletePunch has to match on the same terms.

A test should create a punch-modification petition on an Enterprise test database, like the new fixtures do. It should assert that the header and line hold the pending state and the punch-modification type. It should then accept an adding and a deleting petition and check that the punch appears in, or disappears from, the punch table. Rejecting and approving should both leave a state-change row whose EstadoEnvio is pending. Re-closing the day should run with the selected db manager without failing.